The private tokenizer method in the transaction response parser has a misspelled name ("Reponse" instead of "Response"). The MD5 hash check also uses a meaningless one-letter variable name. Both make the code harder to read and search. Clean up the naming without changing behavior.

The parsing routine clears `values`, then calls a private helper, `TokenizeReponseText`, to split the response into a list of tokens. It then maps the tokens onto value names and passes the response code to `ProcessResponseCode`. The helper's name drops an "s". That is why a search for "Response" misses it, and the typo stands out against the names around it. I am renaming it to `TokenizeResponseText`. Because it is private, only call sites in this class should need updating. The one I know of is in the parsing routine, but I should still search the project for other references, including reflection or string-based ones, before assuming that.

In the hash comparison, the `MD5CryptoServiceProvider` instance is named `x`. Renaming it to `md5` says what it is, and the `ComputeHash` call changes with it. The hashing itself stays as it is. Neither rename should change behavior, so the existing parsing and hash-match tests should pass unchanged. Their passing is what confirms this is a pure rename.